The table classes, including the GSM inbox table class, all expose the same record-navigation and persistence members: moving through results, selecting, updating, adding, deleting, and the dataset, connection, transaction and error properties. Nothing in the type system ties them together, though. Code that should work with any table has to be written once per class, or fall back to late binding. The GSM inbox class should be usable through the shared table contract, like the other table classes, so generic code can drive it. Its existing public API must keep working unchanged.

Today tableGSMInbox has a familiar set of members. MoveFirst, MoveNext, MovePrevious and MoveTo all go through LoadSearchedResult and m_dsIndex. IsEndOfRecord compares the row count of m_ds.Tables(strTableName) against m_dsIndex. getTotalRecordsFound returns that row count. SelectAll builds "SELECT * FROM [table] " plus an optional where expression. Update, AddNew and Delete run SQL through ExecSQL. On top of these sit the ds, ErrorLogFile, dbConn, SqlTrn and ErrMessage properties and the read-only dsIndex. Each of these is a plain Public member. tableContentType, tablePointsLog and the other table classes carry members with the same names and signatures. Because they are only alike by convention, a caller holding "some table" cannot invoke them without knowing the concrete class.

So the need is to bind these members to the shared IDBClass interface that the other table classes are being wired to. I'll give each matching member an Implements IDBClass.X clause and keep it Public under its current name. Direct callers such as someInbox.MoveNext() compile exactly as before, and the same method body also answers calls made through an IDBClass reference. The class header has to declare that it implements IDBClass. I need to confirm that declaration is in place. Otherwise the member-level clauses won't compile.

I considered pulling the shared logic into a common base class, since the navigation code is nearly identical across tables. That means reworking inheritance and the per-table private fields in every class, which is a much bigger change. Each class's SQL builders and column handling also differ. An interface lets each class keep its own body and only adds the contract. Late binding through Object would skip the compile-time check, and that check is the point here.

The signatures must match the interface exactly, or the compiler rejects the Implements clause. SelectAll is the sensitive one. Its Optional WhereExpression with a default of "" has to agree with how the interface declares it. dsIndex is ReadOnly here, so the interface member must be ReadOnly too. ds, ErrorLogFile, dbConn, SqlTrn and ErrMessage are read/write and need matching Get and Set in the contract. dsIndex reports m_dsIndex + 1 while MoveTo takes the raw index. I'm leaving that behaviour exactly as it is, since this work only adds the binding. Members that are specific to this table stay out of the contract. That covers LoadSearchedResult, the other select function just above SelectAll, the statement builders and the column properties.

Beyond this file, the interface itself has to declare all sixteen members with these exact types, including OleDbConnection and OleDbTransaction. That probably means the interface file sits in the same project with the same imports. The sibling table classes get the same treatment in the same pass so the contract means the same thing everywhere. I should check that every class that now carries Implements clauses also lists IDBClass on its class line.

Compilation is the main test, since a mismatched member fails the build. Beyond that, a test should assign a tableGSMInbox to an IDBClass variable, set dbConn and call SelectAll. It should then walk with MoveFirst and MoveNext until IsEndOfRecord. It should confirm that getTotalRecordsFound matches the direct call and that dsIndex reports the same value either way. It should also confirm that ErrMessage and ErrorLogFile return "" when unset, and that Update, AddNew and Delete go through the interface with the same results as calling the class directly.